The communication interface carries two members that nothing uses: the hardware type identifier string and the getter for realtime event receivers. Every implementation has to provide them anyway. The simulated link keeps the hardware name twice and tracks realtime receivers that it never raises. The void link and the forwarding link also have to supply them. I want both members dropped from the interface and from every implementation, so the interface describes only what callers actually rely on and new implementations have less to write.

Today IStandardCommunication declares HardwareTypeId and GetRealtimeEventReicever, and each implementation supplies them. VoidCommunication returns an empty string and null. The forwarding class passes both through to ActiveConnection. SimulatedCommunication stores the hardware name in HardwareTypeId and also puts it in ProductInformation.Product. It also keeps a second dictionary, realtimeReceivers, filled by the realtime overload of SetEventReceiver. GetRealtimeEventReicever reads that dictionary and RemoveEventReceiver clears it. Nothing in the simulator ever invokes a realtime receiver, so the dictionary only stores delegates and hands them back.

I am removing both members from the interface and from the three implementations rather than leaving them as stubs. A stub would still make every future implementer write dead code. In the simulator, realtimeReceivers loses its only reader once the getter is gone. So the dictionary goes, and the realtime SetEventReceiver overload becomes an empty body, the same as in VoidCommunication. I am keeping that overload itself because the interface still declares it. RemoveEventReceiver shrinks to removing from receivers under the same lock. The constructor keeps setting ProductInformation from hardwareName, so the name is still available there.

Callers elsewhere may still read HardwareTypeId or call GetRealtimeEventReicever, probably including the real device implementations. These need a look and have to move to ProductInformation.Product or drop the call, or the build breaks. A test should pin down a few things on the simulator. Setting and getting a normal event receiver still works. RemoveEventReceiver still clears it, so a later GetEventReicever returns null. Registering a realtime receiver does not throw. ProductInformation.Product still reflects the name passed to the constructor.